When the editor preferences file that stores the asset-note activation is corrupt or unreadable, the asset-note feature acts as if it was never activated. It should instead report that the activation information cannot be read, so users can tell a damaged preferences file apart from a missing activation.

Today, a test already pins the "not activated" path: with no activation, touching AssetLinkStore.Links throws InvalidOperationException with the message "アセットノートは有効化されていません。". The preferences live in an EditorPrefs.json under the user folder's UnityStandIn directory in the test kit's root. The activation read probably treats any failure to parse that file the same as an absent entry, which hides the real cause. The reading code still needs a look to find exactly where the parse error is swallowed. It should surface a distinct error there rather than quietly falling back to "not activated".

The test should extend the disabled scenario. It writes malformed JSON ("{ damaged") into that preferences path, creating the directory first, and asserts that AssetLinkStore.Links throws InvalidOperationException whose message starts with "アセットノートの有効化情報を読めません: ". Using a prefix check lets the message carry the underlying detail without the test depending on exact parser wording.